In XmlReader<T>, one private field is spelled with a lowercase letter after the "m_" prefix, while the other field in the same class is capitalized (m_Validator). The field names should follow one consistent convention so the class reads cleanly and matches the project's naming style.

XmlReader<T> has two private readonly fields, m_Validator and m_xmlTagName. The constructor assigns the tag name, and the parsing method later passes it to ParseTag<T> before calling Single(). The parsing logic is fine. The problem is only that the two fields use different casing after the prefix. The class convention is clearly m_ followed by PascalCase, so I'm renaming m_xmlTagName to m_XmlTagName. I'm not changing m_Validator to match the other field.

The field is private, so the rename only affects this class. It touches three places: the declaration, the assignment in the constructor, and the use in the ParseTag<T> call. The constructor parameter xmlTagName stays camelCase, as parameters should. Nothing changes at runtime, so no new test is needed. The existing tests for reading a single tagged element, and for the exception Single() throws when there are none or several, should keep passing unchanged.